When an authenticated login has no matching user record in the database, the user-validation methods crash on a null reference instead of rejecting the login. Both validation overloads should treat an unknown user as invalid and return false. A missing account should be a normal rejection, not an exception.

Both validation overloads look up the account with RepositorioUsuario.BuscarPorNome, passing authenticatedUser.LoginName. They then read userFromDatabase.IsActive right away. One overload works on its own connection. The other runs on the caller's connection, which it neither opens nor disposes. When the lookup finds no row, BuscarPorNome probably returns null, so the IsActive access throws. The caller gets an exception rather than a clean "not valid" answer. I want to confirm that null is what BuscarPorNome returns for a missing name, and not an exception of its own.

The fix is to return false straight after the lookup in both overloads, before isUserValid is set up. I prefer this to folding a null case into the isUserValid flag chain. A missing user should skip the remaining rules entirely, since each of them dereferences the record.

Tests should cover both overloads with a login name that has no record and check that each returns false without throwing. The overload that uses the caller's connection should also leave that connection as it found it. Tests should also show that existing inactive and active users still get the same results as before.